The weekly-off combo boxes in the shift dialog are named cboFWO and cboSWO. These abbreviations mean nothing unless you already know the form. The other fields sit beside names like txtShiftCode and numOTAfter, and the labels above the boxes read "First Weekly Off" and "Second Weekly Off", so the short names stand out. Anyone reading how the dialog fills in and saves the Shift's weekly-off days has to decode them first. The wanted outcome is field names that say what they hold. Layout, defaults and saved values stay exactly as they are now.

The dialog declares two DropDownList ComboBoxes, cboFWO and cboSWO. Both are filled with WeekDays and placed side by side under the "First Weekly Off" and "Second Weekly Off" labels. They are used in three places. The layout code creates them. PopulateFields sets SelectedItem from Shift.FirstWeeklyOff, defaulting to "Friday", and from Shift.SecondWeeklyOff, defaulting to "None". It then resets SelectedIndex to 0 if the value did not match. The save path reads SelectedItem back into the Shift, using the same fallback strings. Nothing is broken. The problem is that FWO and SWO are opaque next to the descriptive names of the other fields in the declaration list.

I am renaming them to cboFirstWeeklyOff and cboSecondWeeklyOff, which mirror both the label text and the Shift property names. I considered something shorter, such as cboWeeklyOff1 and cboWeeklyOff2. That would lose the direct match with FirstWeeklyOff and SecondWeeklyOff, and it's that match that makes the populate and save lines easy to check. The file already uses long names, so the longer form fits.

This is a pure rename. The declaration, construction, Items.AddRange, Controls.Add, the PopulateFields assignments and the save reads all have to change together. The fields are private, so the compiler will catch any reference I miss. I'll still search the file for any other use of the old names, for example in validation or event handlers, before building. The existing comments describe behaviour, not the variable names, so they stay accurate unchanged. That includes the note that an empty value becomes "Friday", the note that a value not in WeekDays leaves SelectedIndex at -1 and falls back to index 0, and the note that the save fallbacks match the PopulateFields defaults. I am deliberately leaving the logic alone. For example, the first combo falls back to index 0 rather than to "Friday" when the stored value isn't in the list. Changing that belongs to a separate behaviour fix, not a naming cleanup.

Other forms are getting the same treatment at the same time. pnlCsv becomes pnlActions, errorDetails becomes deviceResults because it holds success lines too, and later becomes cancel to match its caption. Those are independent renames in their own files and don't affect this dialog.

A test should confirm that behaviour is unchanged. Opening the dialog for a new Shift should show "Friday" and "None". Opening an existing Shift whose weekly offs are, say, "Sunday" and "Saturday" should preselect those. A stored value not present in WeekDays should land on the first item. Saving should write the selected strings back to FirstWeeklyOff and SecondWeeklyOff. Because the change is a rename of private fields, a successful build plus that round-trip check is enough.